The solution no longer builds cleanly. In several places the short names `FarmLabor`, `CompanyLabor`, `Farm` and `BusinessFilter` are now taken as namespace names instead of the types meant from `Lanlavik.PV.Common`. In the third-party rights and filter code, the type checks and casts on `third` stop compiling. Those short names need to resolve to the intended types again, without changing behaviour, so the project compiles and the farm group and company filtering works as it does now.

In this file, when the customer kind is not `CustomerKind.COOP`, the code checks `third is FarmLabor` and `third is CompanyLabor`. It casts to read `Description.FarmGroupId` or `Description.CompanyId` and picks the matching SQL query. Further down, depending on `HasAllFarmGroupRights`, it collects farm group ids. When that value is 0, it does so only for a `FarmLabor` whose `FarmGroupRights` is not null. When it is 1, it adds the contact's own `FarmGroupId`. The trouble is name lookup. The code probably sits under a `Lanlavik.PV.Core` namespace that has child namespaces such as `Third.FarmLabor` and `Third.CompanyLabor`. C# binds a simple name to a namespace in the enclosing chain before it considers types imported by `using` directives. So `FarmLabor` is treated as a namespace used as a type.

There are two ways out. I could add an alias inside the namespace block, which is what I am doing in the CompanyLabor and Farm core files. Or I could qualify each reference. Here there are only a handful of uses across two methods, so I will write `Common.Third.FarmLabor.FarmLabor` and `Common.Third.CompanyLabor.CompanyLabor` inline. That keeps the intent visible at each use. It relies on `Common` resolving to `Lanlavik.PV.Common` from the enclosing namespace. I still need to check that nothing closer, such as a `Core.Common`, shadows it. The same collision hits `BusinessFilter.FilterInfoLevels` in the guidance and company-labor services. Those get `PV.Common.` in front.

Nothing else should change: same type tests, same queries, same ids. The real check is a full build. Beyond that, a test should still show that a non-coop farm-labor contact yields its farm group id and the farm group query. It should also show that a company-labor contact yields its company id. With all rights, a farm-labor contact should add its own farm group.